The constraint checks that validate call types do not agree on what the call-type enum is. This RX group list check uses members named only by hex value, such as VALUE_0x00000080, while other constraints use NONE, Unknown or InvalidCallType for the "no call type" case. It pulls in several unrelated namespaces to get them. The result is hard to read and easy to get wrong. All of these checks should use one shared call-type definition with meaningful member names, and validation results must not change.

Today CallValidRecord starts callType at DigitalOrCapacityPlusCallType.VALUE_0x00000000. It resolves the referenced record to its Capacity Plus call, then accepts it only if the type is nonzero and every bit sits inside the mask 0x002|0x080|0x100|0x200. The hex-named members say nothing about meaning. The check depends on a set of using directives (the ResXReader utilities, BL.Core.Contexts, EM.Base.WP, RM.Base.WP and its Constraints namespace, C3P.RF.RadioFeatures.Consts), and it is unclear which of them actually provides the enum. Other constraint files write the zero case as NONE, Unknown or InvalidCallType. So the same concept has four spellings, and each file resolves the type name its own way.

I will point every constraint at the single enum in TALVINOR.RadioFeatures.Utility through a using alias that keeps the name DigitalOrCapacityPlusCallType. I prefer this to renaming every local declaration. The alias keeps the edits small, and it stops the name from binding to some other definition in a namespace that happens to be imported. The stray usings in this file can then go. I still need to confirm nothing else in the file needs them. Here the mask becomes Group, Group_OB, Group_NonIP and BroadCast, and the sentinel becomes None. I must confirm those members carry exactly 0x002, 0x080, 0x100 and 0x200, or this check would quietly change.

The edge case that matters most is the sentinel. Each check tests it before the mask test, and ConventionalPersonality also casts to int and masks with 0xE07 or 0x207. So None has to be zero there, just as the old value was. The other constraints use members such as AnalogueCall, InvalidRoutingGroup and CapacityPlus_ForVoiceCallInformation, so those must also exist on the shared enum. A test should feed this check 0x082 and expect a pass, then 0x004, 0x086 and 0 and expect each to fail. Matching cases for the other constraints would show their results stay the same.